In the stock-revision form, choosing a good that has no units of measure shows an error, which is expected. After that, choosing a normal good no longer works: its computed quantity does not come up. One good with missing units should not break the form for the rest of the session.

When a good is chosen, the code reads its units into comboMerniEd through com and then sets comboMerniEd.SelectedIndex to 0. That raises comboMerniEd_SelectedIndexChanged, which fills in the computed quantity. The comment says that a good with no units makes this line throw and that the error is shown. The trouble is that com.Connection.Close() comes after that line. When it throws, the catch runs and the connection is left open, so the next good's query probably fails on a connection that is already open. The reading is finished before the selection, so I can close the connection just before selecting and nothing else changes. I also need to check whether the catch resets dontcall, since that assignment still comes after the line that throws.

I keep the shown error rather than guarding against an empty list, because users are meant to see it. A finally block would also work, but moving the close is smaller. The test adds a good with no units, '0R9'. It checks that choosing it shows exactly one message, and that choosing "0R7. Кафе" afterwards still gives "5".